When a user's terminal list is cleared on update, the user isn't removed from the terminals they were on, and the stored list isn't updated. Also, when a removal fails and the old serial is kept, the stored registered-terminal string is malformed. Clearing terminals and keeping old ones must both leave a clean comma-separated list.

Right now the update path returns IdoorsUserResponse.OK early whenever newRegTerm is empty. That skips the per-terminal loop, so a user whose list is set to empty keeps their copies on the old terminals and their stored RegTerminals. The guard should return early only when there is nothing to register and nothing to delete, which means both newRegTerm and oldRegTerm are empty. I need to confirm the loop handles an empty new list correctly, treating each old serial as a delete.

The loop also keeps an old serial when update is true and oldRegTerm contains it. In those two places it currently appends serialno + ",", which leaves no comma between it and the preceding entry and a trailing comma after it. It should join with a leading comma only when regTerminals is already non-empty. Tests should cover two cases. First, a delete that fails on T002 while updating to "T001" yields PartError and a stored "T001,T002". Second, clearing the list leaves the stored value empty and the user on no terminal.